Across the boss fighter scripts, the results of Instantiate are cast to GameObject, sometimes with "as GameObject" and sometimes with a "(GameObject)" prefix. Since the prefab fields are already GameObjects, the casts are noise and inconsistent from file to file. Make the spawn code read uniformly, with no change to what gets spawned or where.

In this boss's fang attack, the warning and the small warnings under each point in fangPntL and fangPntR are created with Instantiate(...) and then "as GameObject". The other bosses do the same thing, and atBN01 uses the "(GameObject)" prefix form instead. If warningGO and sWarningGO are declared as GameObject, which I assume but still need to check, the generic Instantiate<T> overload already returns GameObject. That makes the cast redundant, and the mixed styles only add noise. The fix is to drop the cast at every call site, not to switch everything to one cast style.

The edge case is any prefab field typed as plain Object or as a Component. There, removing the cast would either fail to compile or change the type that comes back, so I need to check each field's declaration. Behaviour should stay the same: same positions, same parenting to pntL and pntR, and isSingle is still set. A compile plus a quick check of the fang attack in play is enough to confirm nothing shifted.